Several field and local names across the fruit and menu scripts are misspelled or misleading. Examples are `_fruitTransfrom` in the fruit shadow and `bounceHight` in the bounce controller. Code readers stumble over them and search misses them. They should be spelled correctly and describe what they hold, with no change in behaviour.

In the fruit shadow script, the private field holding the parent fruit's transform is spelled `_fruitTransfrom`. It is assigned once in Awake from `fruit.transform`. Each frame it is read to compute the shadow's y as the minimum of GROUND_HEIGHT and the fruit's position.y minus `fruit.bottom` plus GROUND_HEIGHT. The typo does not affect behaviour, but it makes the field harder to find and looks careless. I'm renaming it to `_fruitTransform` in the declaration and at both uses. The same kind of cleanup applies elsewhere. `bounceHight` becomes `bounceHeight`. In the character-select dialog, an eased angle is stored in a variable called `ratio`, and an angular distance is called `distX`, so those become `angle` and `distance`.

Every one of these names is private or local. Only the declaring file needs updating, and no serialized inspector values are involved, so there is no data migration. I still need to check whether other files reference these fields, for example through reflection or string lookups. Tests only need to confirm the project compiles and that shadow placement and bounce arcs look unchanged.